The managed C# bindings for the particle object no longer build. The public properties that expose the over-time modifiers (angle, rotation, radius, growth, length stretch, length flattening, velocity, direction, position, gravity) refer to getters that do not exist. The finalizers across many wrapper classes call a native cleanup routine that is not defined anywhere. Until this is fixed, nobody can compile or use the wrappers. The wrappers should compile again, each modifier property should return a wrapper of the correct scalar or vector type, and each wrapper should free its native object exactly once.

In `ObjectParticles`, every modifier property is an expression body that calls a matching `InternalGet…Modifier()`, but no such members exist. The P/Invoke entry points they need are already declared: `ObjectParticles_getAngleOverTimeModifier` and the rest. The finalizers in the base types have the same kind of gap. `Node`, `Body`, `Controls`, `Json`, `Dir`, `Tileset` and others call `DeleteNativeObject()`, and there is nothing for them to call. The same gap shows up elsewhere: `Object.BodyRigid`, `Node`'s rigid-body getter, the `WidgetScrollBox` scroll getters and `PlayerActor`'s shape getter. This is one repair across the whole binding layer, and this file is one piece of it.

For the modifiers, I'll add one protected getter per property. Each getter passes the native pointer to `CreateUtils.GetParticleModifierFromPtr` and casts the result with `as`: to `ParticleModifierScalar` for the first seven and to `ParticleModifierVector` for direction, position and gravity. I could inline each call in the property body. I prefer the `InternalGet…` name because the public properties already expect it and the other classes follow the same pattern. It also leaves a protected hook that a subclass can reuse. The `as` cast returns null instead of throwing if the native side ever hands back a modifier of the other kind. That is the same convention the `PlayerActor` shape property documents. What `CreateUtils` returns for a zero pointer still needs a look; I expect null.

For cleanup, each root wrapper gets a `protected virtual void DeleteNativeObject()`. It checks `disposed`, sets it, and calls its own `_dtor`. Derived wrappers override it: `Object` calls `Object_dtor`, and here `ObjectParticles` calls `ObjectParticles_dtor`. The finalizer that runs from `Node` then reaches the most-derived native destructor. The override deliberately does not call the base version, because the native object must be destroyed once through its real type, not once per level of the hierarchy. Making it virtual is better than a single non-virtual delete in `Node`. A non-virtual delete would always go through `Node_dtor`, and I can't be sure that destroys a particle object correctly.

The `disposed` guard covers the case where an explicit dispose path and the finalizer both run. The second call returns early instead of freeing the native object twice. One thing I need to check is how `disposed` is declared. In `Controls` it is `private bool disposed`, and if the `Node` hierarchy declares it private as well, the overrides in `Object` and `ObjectParticles` cannot reach it. It probably needs to be `protected` in the root of that hierarchy. The finalizer also runs on the finalizer thread, so the native destructor has to tolerate that. I'm not changing that behaviour here, but it deserves a note.

The other classes listed above need the same two kinds of addition before the assembly compiles, and there are probably more classes beyond those. I should search for every remaining call to `DeleteNativeObject` or an `InternalGet…` member that has no definition.

A test should first pin down that the assembly builds. On a freshly created particle object, each of the ten modifier properties should return a non-null wrapper of the expected scalar or vector type. Letting an `ObjectParticles` wrapper be finalized, or disposing it and then finalizing it, should call `ObjectParticles_dtor` exactly once and should never reach `Object_dtor` or `Node_dtor`.